On the line-entry form, choosing a product by code or by name is unreliable. Editing one lookup runs the other field's logic, so the code and name drift apart. Switching product keeps series state left over from the old one. A product code with an apostrophe breaks the lookup when an existing line is loaded. Failed saves leave the SQL command undisposed. The name sent to the save may differ from the value used elsewhere. Each lookup should drive its own field, product changes should fully reset the line, and saving should keep working so the next line can begin.

In the constructor, the `_dbchange` events of the two product lookups are wired the wrong way round. `_lueProductCode` calls `_lueProductName_EditValueChanged`. `_lueProductName` calls `_lueProductCode_Enter`, which is an Enter handler and not a change handler. So picking a code runs the name-sync path, and picking a name runs whatever the code field does on entry. That explains why the two fields get out of step. The fix is to wire each lookup to its own EditValueChanged handler. I'll confirm that `_lueProductCode_EditValueChanged` exists and does the mirror-image sync. I won't try to adjust the handler bodies to fit the crossed wiring.

`ProductChanged` already clears the series text, the delivery date and the quantity calc. It leaves `is_series_selected` and `series_quantity` untouched. After a product switch the form can still believe a series is chosen and cap or check the quantity against the previous product's series stock. Both belong to the product, so they should reset to false and zero in the same place as the other per-product fields. Resetting them in every caller would repeat the logic.

When an existing line loads, its code is put straight into a `DataTable.Select` filter inside single quotes. A code containing an apostrophe produces a bad filter expression, and the load throws. Both the existence check and the ID lookup need the code escaped for a filter literal. I'll use the escaping helper the project probably already has rather than writing quote-doubling inline twice.

The save path has four error branches that roll back in an empty try/catch, show the message and return early. None of them dispose `command`, while the success path presumably does. Each branch needs a dispose before the return. The same method builds `@Code` from a value it has already prepared, but `@Name` re-reads `_lueProductName.Text.Trim()`. It should use the `name` value prepared earlier, probably a local, so the saved name matches what the rest of the method checked. If `name` can be null, the `!= string.Empty` test would send null rather than DBNull, so I'll check how it is assigned.

Related pieces elsewhere fit with this. The order form now clears `IsAddNew` only on commit, and some commands get `CommandType.StoredProcedure`. A test should drive a full scan-and-save: before typing the quantity, the code lookup shows the product code and the price fields are filled. Focus should return to the barcode box for the next line, which the existing line-entry test can assert. I'd also like coverage of a code containing an apostrophe loading without error, and of a product switch clearing the series selection.